The load-game screen's drawing code uses placeholder local names for the entry colours: foo, bar, foobar, barfoo, foobarfoo and foobarbar. In the Update logic, one name, game, is used for an Outro, a Game1 and a Menu in different branches. None of these names tells a reader which slot or which component the variable holds, which makes the screen hard to follow and easy to break when it is edited. Each of these locals should get a name that says what it holds. What the screen draws and how it behaves must stay exactly the same, and the other menu screens should read the same way.

In Draw, the load screen declares six Color locals with placeholder names, sets them all to white, and then a switch on selected turns one of them cyan. Case 0 maps to the first entry, which is drawn with no0 at y 180. Cases 1 to 5 map to no1 through no5, which sit further down the screen and end at y 612. From the header text, "LOAD GAME", the first entry is probably the autosave and the rest are the five save slots. The names foo, bar and so on say nothing about that mapping, so a reader has to trace the switch and the DrawString calls together to see which colour belongs to which line.

I'll rename them autosaveColor and slot1Color through slot5Color, so each variable names the row it tints. The numbering follows the selected values and the no1 to no5 strings, which keeps the slot numbers matched to the switch cases. The save screen will use the same slotNColor names for its five slots, so the two screens will line up. I'm choosing a plain rename over reworking the block into an array indexed by selected. An array would shrink the code, but it changes how the colours are computed. The goal here is readability with no change in behaviour, and an array is a separate decision.

In Update, one local name, game, is declared in three separate scopes. In the final-level branch it is an Outro cast from Game.Components[9]. In the other branch it is a freshly built Game1 with DrawOrder 1 that gets added to Game.Components. In the back-out path it is the Menu at Components[0]. Each declaration lives in its own block, so this compiles, but "game" is misleading next to the Game property that these same lines use, as in Game.Components. I'll rename them outro, game1 and menu, matching the type each one holds. I must not touch Game or the component indices. The code depends on the component list order, and the pause screen already notes that a wrong index makes the cast throw.

The same cleanup is needed on the sibling screens. The pause screen has c, m and g, the save screen has c1 to c5, color1, color2 and selected2, and the level-select and credits-style screens have the same game-for-Menu pattern. Those should use continueColor, menuColor, game1, menu, yesColor, noColor and overwriteChoice so the naming matches across screens. On the pause screen the fully qualified CrazyWizard.Menu can become a plain Menu, as it is elsewhere. I need to make sure no new name clashes with a field or with another local in an enclosing scope. Since C# rejects a local that shadows one in an enclosing scope, a clean build will catch any slip there. Whether some other component also uses the old names as fields still needs a look.

Nothing observable should change, so a test should check behaviour rather than names. With selected at 0 through 5, exactly one entry is cyan and the rest are white, at the same positions. Any other value of selected leaves every entry white, and the header stays yellow. Choosing a slot whose level is finalLevel + 1 still readies the Outro, any other level still adds a new Game1 with DrawOrder 1, and pressing back still disables this screen and readies the Menu.